The code that fills the origin account on a batch entry (loteLancamento) from btnContaFinanceira.Tag is cluttered with redundant casts to object. The noise makes the origin ID, code and description assignments hard to read. Please simplify this block so it is easier to maintain. The results for a missing or selected financial account must not change.

Right now, if btnContaFinanceira.Tag is null, it is set to an empty string wrapped in an explicit (object) cast. Then three assignments each cast Tag to object before calling Equals(string.Empty). They set ContaOrigemID to 0 or the long stored in Tag. They set ContaOrigemCodigo and ContaOrigemDescricao to empty, or to the EditValue of btnContaFinanceira and textContaFinanceira. Tag is probably already typed as object, so every one of those casts does nothing and only adds clutter.

I'll drop the casts and call Equals directly on Tag. Behaviour stays the same because Equals is still dispatched on the runtime value. An empty string compares equal to string.Empty, and a boxed long does not. I'm keeping the null-to-empty default, since it is what stops the later Equals calls from throwing. Nothing else in the file needs to change. A test should check two cases. With no account selected, the result is ID 0 with empty code and description. With an account selected, the result is its long ID and the two EditValue strings.